The result parsers and their enumerators are each complete, sealed-off class definitions. Because of that, the shared logic for reading the engine's tagged result records cannot be added to them from separate source files. These classes need to accept such additions so that record reading can live in one place without bloating every parser file.

Right now CharacterEnumerator and WordParser, and likewise the string, font-proposal, check-box, text-line-segment, bar-code, graphical-region, graphical-line and character parsers and ResultEnumerator, are plain class declarations. In C# every part of a type has to carry the partial modifier before a second file can contribute members to it. ResultParser already gets a new partial file that holds Begin, Nested, ReadInt/ReadReal/ReadText/ReadBytes and a virtual Parse(long*, int). The concrete parsers and enumerators probably need their own record-specific Parse overrides or helpers kept in companion files, so they must become partial too.

Putting everything into the existing files would work but would mix the native record walking into the property-grid classes. Marking the classes partial changes no behaviour. Access modifiers and base lists stay the same, and only the partial keyword is added. The points to verify are that every declaration of each type now carries partial and that it is never added to one part only, since that would not compile. A build plus the existing parsing tests should be enough.